The dice-elimination code that fills the final and third-place pairs uses a hard-coded 2 when placing teams into FinalTeams. Index them from the array's own size instead, so the final pair is still written correctly if the pair size ever changes.

In the golden dice elimination path, picks land in ThirdTeams first. After that, the else branch writes FinalTeams[d - 2]. The existing comment admits this assumes ThirdTeams holds exactly 2 slots. The same literal appears in the black dice elimination path and in the branch keyed on currentTeamInt. I want the offset written once, the same way, in all of these places, rather than patching one spot and leaving the others with the bare 2.

I use FinalTeams.Length as the offset because it is the array being indexed. With two slots, d of 2 and 3 still map to FinalTeams[0] and [1], so the order of third place before final stays the same. This only holds if ThirdTeams and FinalTeams are the same length, and I still need to confirm that. I also still need to check the condition that picks ThirdTeams over FinalTeams. A test should pin down that d of 2 and 3 fill FinalTeams[0] and [1] without going out of range.